When a message is exported to .eml, its Date header always says "+0000" even though the time printed is the sender's local time. Clients then show the wrong send time whenever the machine is not on UTC. The header should carry the real UTC offset, so dates read correctly everywhere.

Right now the Date header is built with one format string from msg.SentOn. The string ends in a literal "+0000". SentOn is probably a local time, so for anyone outside UTC the header claims the wrong moment, shifted by their offset. The day and time part in InvariantCulture is fine and should stay, so English day and month names are kept.

Converting SentOn to UTC would also work, but then the header would no longer show the local time of sending. So I keep the local time and append the actual offset. The "zzz" specifier gives "+01:00" style output, and RFC 5322 wants "+0100", so I strip the colon. Negative offsets keep their sign, and a UTC machine still gets "+0000". One thing to check is whether SentOn is really a local time, since "zzz" always uses the machine's local offset whatever its Kind. A test should confirm that the header ends with a four-digit signed offset and no colon.